Several variable names in the unit code mislead readers. In the line-of-sight checks, a vector named `destination` (or `otherCellPosition`) is really the direction from one cell to another, and its length caps the raycast. In the layer-collision toggle, `_interaction` actually holds whether collisions were already ignored. Rename these so the code says what it does, and fold in trivial single-use temporaries. Behaviour must not change.

In the sight check, origin is the source cell lifted by 1.5 up, and the second vector is the other cell's raised position minus origin. That makes it an offset, not a point. It is passed as the ray direction, and its magnitude is the max distance, so only colliders between the two cells in `_obstacles` block sight. Calling it `destination` invites someone to "fix" the call by passing an absolute position, which would break the check. I'll call it `direction`. The sibling vision code uses the same pattern under `otherCellPosition`, and one spot already has a comment saying it's a direction, so I'll rename those to `directionToOtherCell` for consistency.

The movement code reads `Physics.GetIgnoreLayerCollision(playerLayer, enemyLayer)` into `_interaction`, forces the layers to ignore each other, and restores the saved flag in `onComplete`. The saved value means "were they ignored before", so `ignoredBefore` fits. Its leading underscore also wrongly hints at a field. I'm keeping the restore-to-previous behaviour rather than unconditionally re-enabling collisions, so nested or overlapping moves don't clobber each other.

The single-use temporaries `sq` in the loot path and `newWeapon` in weapon switching get inlined. The null behaviour of `Cell as TbsSquare` is unchanged either way. All of this is rename-only, so existing tests of line of sight, loot dropping and movement collisions should pass untouched. No new test is needed beyond confirming that the raycast arguments still compute the same values.